The grid column types are confusingly named. `TextBox` means a plain bound text column when deciding whether a column needs a template, yet it also selects a templated TextBox editor. `Text` and `TextBox` sit side by side with no clear difference. Anyone configuring `DisplayColumnType` or `EditColumnType` on `GridViewColumnData` has to read the column builder to know what they will get. The time-string converters have the same problem: several overlapping names for what is the same short-time formatting. The names should say plainly what each option does, and the grid should behave as it does today.

Today `GetIsTemplatedColumn` treats a null type as `ColumnTypes.TextBox` and calls a column plain only when both display and edit types come out as `TextBox`. `GetTemplateControl` also has a `TextBox` case that builds a templated TextBox through `CreateTextBox`. So one enum member means "no template" in one place and "this template" in another. `Text` means a templated TextBlock, and it is also the fallback in `GetDisplayTemplate` and `GetEditTemplate` when both types are null. The rest, `CheckBox`, `Image`, `DatePicker` and so on, give no hint that choosing them switches the column to a template. That overloading is the real cause of the confusion.

I want the plain-column marker to have its own name, `StandardText`, and every template-producing type to carry a `Templated` prefix: `TemplatedTextBlock`, `TemplatedTextBox`, `TemplatedCheckBox`, `TemplatedImage`, `TemplatedDate`, `TemplatedTime`, `TemplatedCombobox`, `TemplatedButton`, `TemplatedResourcePicker` and `TemplatedRating`. I could keep the old members as aliases, but that keeps the ambiguity alive, so I would rather rename outright and fix every caller. The value-parsing switch elsewhere in the column code already needs its `Image` and `CheckBox` cases renamed. Its `DoubleMask` and `TimeSpanMask` cases stay as they are. Any XAML or serialized settings that name these members by string will probably need updating too, and I still need to search for them.

The behaviour has to stay the same. `GetIsTemplatedColumn` should compare against `StandardText` exactly as it compared against `TextBox` before, with null treated the same way. One case needs care. A column might have `StandardText` on one side and a templated type on the other. Then `StandardText` reaches `GetTemplateControl`, which has no case for it and falls to the default branch. That branch calls `CreateTextBox`, which is what the old explicit `TextBox` case did, so the result matches. The null fallbacks in the two template getters become `TemplatedTextBlock`. They can only matter when both types are null, and in that case `GetIsTemplatedColumn` already returns false, so in practice they are probably never hit.

The time converters need the same tidy-up. The time TextBox branch sets a default converter only when `linkedValue.Converter` is null, and today that default is `Converters.TimeToString`. The time-picker code elsewhere uses `TimeFormatConverter`, `NullableTimeFormatConverter` and two local-time variants. I mean to settle on `ShortTimeConverter`, `NullableShortTimeConverter`, `ShortLocalTimeToStringConverter` and `NullableShortLocalTimeToStringConverter`. Both `TimeToString` and `TimeFormatConverter` collapse into `ShortTimeConverter`. Before swapping I need to confirm that the two old converters really produce and parse the same format. If they differ, the grid's time column would start showing a different string, and that must not happen silently.

A converter the caller supplies must still win over the default, so the null check stays as it is. The nullable and non-nullable split in the picker code also stays. Only the converter names change.

Tests should pin down the full truth table of `GetIsTemplatedColumn`: both null, both `StandardText`, one null and one `StandardText`, and each templated type on either side. They should check that each templated type maps to the intended control factory, and that `StandardText` reaching the switch still yields a TextBox. For time columns, a test should format and parse a known time through the new default converter and compare the string with what the old one produced. The checkbox parsing path should still accept only the exact "True"/"False" strings or a real bool under the renamed case.